Local variable names in the crypto helper class are misleading. The AES decrypt method still calls its input buffer and transform "encrypt" things, though they hold ciphertext and a decryptor. The MD5 helper uses the misspelled names inputBye and outputBye. Anyone reviewing or maintaining this security-adjacent code has to stop and check what each variable really is. The names should match their purpose, and the behaviour should stay exactly the same.

In the decrypt method, the base64 input is decoded into toEncryptArray. The transform comes from rijAlg.CreateDecryptor() but is stored in a variable named encryptor. TransformFinalBlock then runs that decryptor over toEncryptArray. This looks like a copy of the encrypt routine where only the factory call was changed. The code works, but a reader could easily think it encrypts when it decrypts. In the MD5 method, inputBye and outputBye are plain typos for "bytes". I rename them to toDecryptArray, decryptor, inputBytes and outputBytes. I considered pulling the shared AES setup into a helper, but that changes structure. For now I only want clearer names.

Every change is a local variable inside its own method, so no caller or other file is affected, and I don't need to search elsewhere. I still have to update each use in the same method. For decrypt that means the TransformFinalBlock receiver, its array argument and the length. For MD5 it means both branches of the try/catch, including the GB2312 fallback, and the ComputeHash and BitConverter.ToString calls. Missing one would fail to compile, so the build catches it. Outputs must not change. A test should round-trip a known string through the AES encrypt and decrypt with a fixed key and IV. It should also check that the MD5 helper returns the same uppercase hex, with no dashes, for a known input as it does now.